The launcher service leaks resources. Config files read at startup and during package-name lookup stay open. A null first line can break package-name parsing. Once the log file passes its size cap, queued log entries keep piling up in memory. The service should release files and stop this growth.

Right now each `StreamReader` opened on `cfgpath` reads one line and is never closed. That holds the file handle until finalization. It can block anything else that wants to write or replace the config. In the package-name path, `ReadLine()` returns null on an empty file. `package_name` then goes null into the `obt_` regex matching that follows, so I default it to an empty string. I close each reader right after its single read, since nothing after that touches the stream. A `using` block would be tidier, but an explicit `Close()` keeps the early-return logic as it is. The other option is to wrap larger blocks, which would change indentation across code that doesn't need it.

In the log writer, when `logpath` exceeds 30 MB it returns early. `m_logs` is never drained, so the queue grows without bound. Those entries will never be written anyway, so I dequeue them all before returning. A test should check that the queue is empty after a flush attempt against an oversized log file. It should also check that an empty config file yields an empty package name instead of throwing.